The lazy interface-reference getters in these Windows.UI.Composition projections reach Interlocked through a plain `System.Threading` path. That name binds relative to whatever namespace the code sits in. If a consumer's assembly, or a referenced one, declares a namespace or type called `System` somewhere that is closer in scope, those getters stop compiling or bind to the wrong thing. The call should always resolve to the framework's Interlocked, whatever names exist in the surrounding namespaces. It should also match the fully qualified style the rest of this code already uses in many places.

Each `Make___objRef_...` method fills a volatile cached `IObjectReference` field on first use. It queries the native object with `As<IUnknownVftbl>` for a given IID and publishes the result with `Interlocked.CompareExchange` against null. When threads race, every caller returns the first stored reference. The catch is that the call is written as `System.Threading.Interlocked`. Because these files live under `namespace Windows.UI.Composition` and `Windows.UI.Composition.Scenes`, C# resolves `System` by walking outward through the enclosing namespaces before it reaches the global one. A `Windows.System` namespace, or a `System` member placed in any of those enclosing scopes, would shadow it. That is probably a real hazard, since WinRT does ship a `Windows.System` namespace.

The fix is to prefix these calls with `global::`. That pins the lookup to the root namespace no matter what is declared nearby. Some of these files already write `global::WinRT...` and `global::ABI...` in the same expression, so `System` is the odd one out. Others still use bare `WinRT.` and `ABI.` prefixes. I am keeping this change narrow, aimed only at the `System.Threading` reference. Broadening the other prefixes would be a separate step and could churn many more lines. The runtime behaviour stays exactly the same: the same CompareExchange, the same null comparand, the same return of the cached field.

The same pattern recurs across many projected classes, for example the surface brush, geometry, target, graphics device and scene types. So every occurrence has to change together, and I should search the whole output for leftover unqualified `System.Threading`. A useful test is a compile check: a consumer project that defines a conflicting `System` namespace inside `Windows` should still build these projections.